When the engine builds a params-style array argument, the local variable that holds the array type's element setter is named `piSetMethod`, a name that suggests PropertyInfo and misleads readers. It should carry a clear name so the argument-binding code is easier to follow and maintain.

In the branch that packs the trailing input parameters into an array, the code creates an instance of the parameter type `pt` sized `inputParas.Length - i` and looks up its `Set` method by reflection. It then loops from `i` to the end of `inputParas`, filling each slot at index `j - i` with either a value or a default `Activator.CreateInstance(et)`. The variable holding that MethodInfo is called `piSetMethod`. The "pi" prefix reads like a PropertyInfo convention, but nothing here involves a property; it is the array's own setter.

I'm renaming it to `setMethod` at its declaration and its single use in the `Invoke` call. Behaviour stays the same: same lookup, same indices, same arguments. Because the variable is local, no callers need updating. Existing tests that exercise params binding should still pass unchanged. A new test isn't needed, though a quick check that variadic calls still fill every slot is reasonable.